After the month switch in the period view moves the month forward or back, the next/previous month arrows do not re-check whether they are enabled. They can stay greyed out or clickable when they should not. Stepping a month should prompt both arrows to be re-evaluated.

Today the increment and decrement handlers in the period view change _month (rolling the year over where needed). They raise PropertyChanged for "Month" and "Year" and then call Refresh. Nothing tells bindings that IncMonthCommand or DecMonthCommand may have changed. Whatever the UI binds to those commands therefore keeps its old state until something else nudges it. That matters most at boundaries such as December to January, where the answer to "can step further" may flip.

The simplest fix is to raise PropertyChanged for both command names in both handlers, right after Month and Year. Both commands go in each handler, because moving one way can change whether the other direction is allowed. A command-level CanExecuteChanged would be an alternative. I'd still need to check how the commands are built before relying on it, so I stay with the notification style the class already uses.

The existing J04 test, MonthSwitchCrossesYearBoundary, should subscribe to PropertyChanged and assert that both command names are raised when stepping from December 2014 into January 2015.